Switching between the British and German plane rosters in the store display can go wrong. Currently the loops that show one side's models and hide the other side's take their length from the wrong array. If the two nations have different numbers of planes, some models stay visible or hidden, or the code runs off the end of an array. Each roster should be fully shown or hidden whatever its size.

In the British branch, the loop that turns British models on and German models off is bounded by germanPlanes.Length. The German branch has the mirror error. It looks up the last-used German plane by looping to britishPlanes.Length but indexes germanPlanes. Its show and hide loop is also bounded by britishPlanes.Length. All of this only works when the two arrays are the same length. If the side being indexed is the shorter one, we get an IndexOutOfRange. If it is the longer one, its extra entries are never touched, so stale models stay visible or never appear.

One shared loop bounded by the shorter length would avoid the crash, but it would still miss the extra planes. So I am giving each array its own loop bounded by its own Length. Any test should use unequal roster sizes both ways. It should check that every model on the chosen side is active, every model on the other side is inactive, and that the last-used lookup finds a German plane beyond the British count. The selection loop for the last British plane earlier in the file probably needs the same check.